The App class's logging and startup code is hard to read. The public static field that holds the exceptions log location is called LoggerDirectory, but it holds the full path of the log file, not a directory. A comment is needed to warn readers about this, and the name misleads anyone writing to it. The aspect plumbing in every handler also uses unclear local names, redundant casts and a needless alias for the app instance. The code should read clearly and the field name should say what it holds. Startup, logging and the log file location must stay exactly as they are.

Today every method in App that carries the AddToLog attribute starts the same way. It looks itself up by name through GetMethod and casts the result to MethodBase. It takes the last AddToLogAttribute from that method, calls Init with the target and arguments, then OnEntry, and wraps the body so that OnExit runs on normal completion and OnException runs before a rethrow. The locals are called method_info and __pws_aspect, and the caught exception is exce. It is unclear why these names were picked, and they add noise in eight near-identical places. The cast is redundant because GetMethod already returns a MethodInfo, which is a MethodBase.

The real wart is LoggerDirectory. Its value is built from logDir plus "Exceptions" plus ".Log", so it is a file path, and File.AppendText writes to it in ExceptionLog, App_DispatcherUnhandledException, CurrentDomain_UnhandledException (twice) and TaskScheduler_UnobservedTaskException. A comment next to the assignment exists only to say the name is wrong. I will rename the field to LogFilePath and drop that comment, because the name will then say what it holds. The value will not change, so the log file ends up in the same place.

I am renaming the field, not turning it into a real directory with the file name joined at each write site. That would spread the file name across five AppendText calls and change what outside readers of the public field get. I am also leaving the reflection scaffolding in place instead of collapsing it into a helper. The comment in OnStartup explains that the lookup depends on the exact method name string and parameter types, and that Last() throws if the attribute is missing. So I keep every GetMethod name string, binding flag and parameter type list exactly as they are. Only the locals change, to method and aspect, and the catch variable becomes exception.

In OnStartup the local app is just an alias for this, captured by the Dispatcher.Invoke delegate. Using this directly inside the delegate is the same, because the anonymous method captures the instance anyway. The main window is still assigned and shown before the splash closes, so the ordering that keeps one window open under OnLastWindowClose is kept. The split declare-then-assign lines for splashScreen and mainWindow become single initialising declarations. That only tidies the code and does not change what it does.

LogFilePath is public and static, so any other code that reads LoggerDirectory will stop compiling. I need to search the whole project, including XAML code-behind and any other assembly that references this one, for the old name. Probably nothing outside this class uses it, but that needs a look rather than an assumption. The odd doubled braces around OnExit and OnException compile as they are, and I will leave them alone to keep this change focused.

A test should pin down that after startup the exceptions file path still ends in Exceptions.Log under the same log directory, and that calling ExceptionLog or LogError appends an entry to that file. It should also check that each reflection lookup in the handlers returns a non-null method carrying AddToLogAttribute. That guards against a typo slipping into a name string. Finally, a smoke run should confirm the splash shows, the main window replaces it, and the application keeps running.